Any user who can open this bill form can currently audit a bill or cancel its audit, with no check of their permissions. Both actions should first confirm that the current user holds the check right for this module and do nothing if they lack it.

Right now Sub_CheckBill calls BillNew.CheckBill straight away with BillOld.HItemID. Sub_AbandonCheck calls BillNew.AbandonCheck the same way. Neither one asks whether ClsPub.CurUserName may do this. The form already has a ModRightNameCheck right name, and ClsPub.Security_Log takes that name, a mode value, a flag and the user name. I will call it at the top of both routines and return early when it fails. Security_Log probably shows its own message and logs the attempt, so I add no extra dialog. I also need to confirm what the 1 and true arguments mean before I copy them.

I guard the routines themselves rather than disabling toolbar buttons. That way every caller, such as a menu, toolbar or shortcut, goes through the same gate. Both actions use the same right name because cancelling an audit is still a check-type operation.

Tests should cover two cases. A user without the right causes no call to CheckBill or AbandonCheck, and BillChange stays unset. A user with the right gets the same result as before.